When several customers are ticked in the Party Ledger and the ledgers are sent by WhatsApp, each customer should get a PDF of their own ledger only. Today the report's parameters pile up from one customer to the next, so the second customer's PDF can carry values left over from the first. The same problem shows up when several sale tax invoices are exported in one go. Every generated PDF should hold just its own account and its own date range. The tests should cover the case of two customers, not only one.

In rpt_LedgerCust, the WhatsApp path loops over arrayCOA. For each ticked account it fills the v_dtfrom, v_dtto, v_userid and v_coaid parameters and then exports a PDF. Each parameter starts from crParameterFieldDefinition.CurrentValues, gets a new discrete value added to it, and is then applied. The report object is reused across the loop, so on the second pass CurrentValues still holds the first pass's value, and the new one is added beside it. v_coaid then carries both account ids, and the second PDF reflects both customers, not just its own. Frm_SaleTaxInvoice4 builds its Id and PreviousBal parameters the same way in its multi-invoice export, so it has the same defect.

I could clear CurrentValues before adding to it. It is simpler to start each parameter from a new ParameterValues, because then nothing from an earlier pass can carry over, and ApplyCurrentValues replaces the old set. I make this change in both forms and leave the rest of the loop alone.

The existing ReportsTests case saves only one customer, so it cannot show any accumulation. NewCellCustomer will save "Ledger Customer" and "Ledger Second", both with the same cell number. CellCustomerLedgerWA will look up each one's customer_coaid and tick both nodes in Tvw_COA before sending. The test will then read the PDF for each customer from the base directory, named 405-1-1- followed by that customer's display_id. It will check for a line "  v_coaid = <that customer's coaid>" on its own, with line feeds on both sides, so that a joined or doubled value fails. It will also check that v_dtfrom matches a line with no comma, which catches a date list that has built up.

The two existing asserts stay as they are: the first customer's PDF name and report, and the "WA-Account Expired" message. FinanceTests.RemoveLedgerData still runs in Finally and should clean up the second customer as well; I need to confirm that. The invoice test gets matching checks: each uploaded PDF holds only its own Id, and PreviousBal = 0.